After switching company, the main windows call the routine that is meant to set up the selected company's key, but today it does something else. It looks up the company's digital certificate and pops up expiry warnings, and it never records the key. The session is left with no key for the new company, or with a stale one. The main windows also expect a shared setting for the registry root they save the last company selection under, and this module does not provide it. After a switch, the session should hold the newly selected company's licence number as its key.

Today fVerificaChaveCripto reads ChaveCript and Validade from ESO_CERTIFICADO_DIGITAL. It filters on the company and on the branch number that it gets from CR_f77GetParamEmpESocial. If the validity date has passed, or falls within 30 days, it shows a MsgBox6 about the digital certificate. Its callers run it right after a company switch, and what they need at that point is HSIS.NroChaveEmpresa set for the new company. Nothing in the routine sets it, so the field keeps whatever the previous company left there.

I will rewrite the routine to do only that. It clears HSIS.NroChaveEmpresa to 0, looks the company up with oModObj.CR_fBuscaEmpNome(HSIS.CodEmpresa), and copies oModObj.CR_NroLicenca, which is EMPRESA.empNroLicenca, into the field. I will not add a check of the key in this module. That job belongs to the licence server component (CRLicMgr80), and the doc comment will say so, so nobody adds one here later. The certificate query and its messages go away. Whether an expiry warning for ESO_CERTIFICADO_DIGITAL is still wanted somewhere else needs a separate look, because after this no switch will warn about it. I will also move the routine up beside the status-bar version function, since the two belong together.

The routine uses On Error Resume Next. A failed lookup will therefore not stop the company switch, and callers never have to handle an error. I still need to check what CR_NroLicenca holds when CR_fBuscaEmpNome fails or finds no row. If it keeps the value from an earlier lookup, the key could come from the wrong company. In that case the assignment should depend on the lookup succeeding, not sit behind Resume Next.

The module also gets a public constant, crKey_HKEY_LOCAL_MACHINE, typed as CRRegMgr80.crEnumTipoHKEY with the value CR_HKEY_LOCAL_MACHINE. The main windows probably refer to it when they save the last company selection, so it has to be defined here. A test should switch between two companies that have different empNroLicenca values and check that HSIS.NroChaveEmpresa follows each switch. It should also cover a company code that has no EMPRESA row, and check that no dialog appears during a switch.